Templates that contain several specialcontent blocks leak settings from one block into the next. Once an earlier block turns on paging or random order, later blocks in the same template pick that up. Video and image addresses that start with "https://" get the site directory prefixed as if they were relative, which breaks them. A specialattribute block that asks for zero items with no count set is never removed from the output. Each block should be rendered on its own settings, secure absolute addresses should be left alone, and empty attribute blocks should disappear without the parser stalling.

In the specialcontent loop, Tjtj, CallalorCounts and CallalorRx are cleared at the top of every pass, but CallalorGjz, CallalorM and CallalorNum are set once before the loop. A block that sets paging, random order or a count therefore hands those values to every later block. I will reset all three at the start of each pass, next to the existing clears. CallalorEname stays accumulated across blocks. I will leave that alone and reword the comment above the loop so it only claims that columns carry over.

Because CallalorEname accumulates, its duplicate checks matter. The checks search for lowercase text such as "callalorsj", but the code appends ",a.CallalorSj" in mixed case. The search never finds it, so every block appends the ordering column again. The per-field checks append ",a.callalor" plus the captured name, and that always matches its own search text whatever the case of the captured name, but a field check for "callalorsj" misses the mixed-case ",a.CallalorSj". The specialattribute side has the same problem with CallalorKy and "callalorzjsj". Making these IndexOf calls use StringComparison.OrdinalIgnoreCase fixes the matching without touching how the column text is built. I will also drop the stray spaces from the appended ",CallalorZjsj".

For video and image addresses, the only absolute form recognised is "http://", checked with Substring(0, 7). I will add a check for "https://" with Substring(0, 8). The existing guard requires the trimmed string to be longer than 10 characters. The untrimmed string is never shorter than that, so taking eight characters stays in range.

The specialattribute condition compares CallalorX.Trim() to the integer 0 with Equals. A string never equals an int, so the branch that strips an empty block out of CallalorLr never runs and every block falls through to the query path. I will make it true when CallalorX, after trimming, is empty or equals "0", and CallalorZjgd is "0".

Fixing that condition exposes a second problem. The regex search that moves to the next specialattribute block lives only inside the else branch, and the old comment admits that the other branch keeps the loop on the same block. Once the removal branch can run, it would spin forever: Patterns never changes, and the loop's own condition may not stop it. The removal takes the block out of CallalorLr, but Patterns and CallalorRe still hold the old match. So I will move the re-search, including the PatternZl build, the Regex.Match and the trim to Pattern, below the if/else so it runs after either branch. Restructuring the loop itself would be the other option, but moving the advance step is the smallest change that keeps the existing flow intact.

Tests should cover these cases. A template with a paged or random specialcontent block followed by a plain one should render the second block unpaged, in default order. Repeated blocks should not produce a select list with duplicate CallalorSj columns. An "https://" video path and an image path should pass through unchanged, and a relative "../" path should still get the site prefix. A specialattribute block with a zero count and an empty or "0" value should be removed, and the parser should return and go on to handle any following attribute block. It is probably also worth checking whether CallalorEname growing across blocks causes trouble elsewhere, since this change leaves it as it is.